On a Rhino document that has no Treble root layer yet, reading the Treble user data does not come back cleanly as "nothing", and storing a document model id (for example through `SetDocumentModelId`) does not persist. Reading should return null, and writing should create the root layer and keep the value, so that new documents work.

Today `GetLayer` passes whatever index `GetLayerIndex` returns straight to the `doc.Layers[index]` indexer. With `createIfMissing` false, a missing root gives index -1, and no caller checks for that. `GetTrebleUserData` reads `UserData` on the result, and its own comment admits the missing check. The user-string setter also calls `GetLayer(doc, TreblePaths.TrebleRoot, false)`, so a fresh document never gets a root layer to hold the string. The indexer's exact behaviour at -1 needs a look, but it is not something I can rely on.

I'll switch `GetLayer` to `doc.Layers.FindIndex(index)`, which should give null for an index that does not resolve. `GetTrebleUserData` then uses `?.` and returns null. For the setter, null-guarding would drop the write silently. Writing should create the layer, so I'll call `GetLayer` with the default `createIfMissing`. Other callers that pass false now get null instead of the indexer's result, and they probably need a review.

A test should start from a document with an unrelated layer and check that `GetTrebleUserData` is null. It should then set a model id, check that the root layer now exists by full path, and check that `GetDocumentModelId` reads the id back.